Touch-based manipulation in the FenteDex controller misbehaves in three ways. Initializing the controller more than once makes every joystick and long-tap handler fire several times per input. When no camera exists or the raycast hits nothing, the mouse-position helper returns the user's position but leaves the x, y and z output values stale. Cancelling the push tool during a long press can leave a stale selected entity behind. Each of these should behave cleanly: one callback per event, consistent coordinates, and no leftover selection.

The initializer sets mUser and then adds MoveDirectionImpl, OnTouchDown, LongTapMove, LongTapStart and LongTapEnd to the events on CustomManager.Instance.CustomJoystickInput. It never removes them first. If the controller is initialized again, for example when the user changes or a scene is re-entered, each handler gets added a second time and runs twice per input. The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing in C#, so this is harmless on the first call. I prefer this to adding an "already subscribed" flag because it needs no extra state. Whether a matching teardown elsewhere also removes these handlers is worth checking separately.

GetMousePosition returns a Vector3 and also fills x, y and z by reference. The normal hit path sets all three from vHits[minIndex].point. The two fallbacks, when Camera.main is null or when minIndex is below zero, return mUser.GetPosition() and leave the refs unchanged. Callers that read the refs instead of the return value then get stale or zero coordinates. In both fallbacks I'll copy the user position into x, y and z before returning, so the return value and the refs always agree.

In the long-press cancel path, the guard returns when either mSelectEntity or mMoveBoneTran is null. If only mMoveBoneTran is null, mSelectEntity stays set and later logic treats it as an active selection. Clearing mSelectEntity before returning fixes that. Tests should cover three things: initializing twice still calls each handler once; the refs equal the user position in both fallback cases; and cancelling with only the bone missing leaves mSelectEntity null.